The Connection class decides whether it is on the ADO-backed Access provider by comparing against the provider enum. The name it compares against differs from file to file and from check to check, so the ADO paths are hard to follow and can be skipped without warning. I want every ADO/Access check in the class to compare against one provider member. That way, opening, closing, transactions, isolation level, open mode and the ADOX schema helpers all take their ADO branch for the same provider. Behaviour for ADO.NET providers must stay as it is.

In this file, the connection-state getter, the IsolationLevel setter, the open-mode setter, TransBegin, TransCommit and the rollback path (including its Finally block) all branch on `ProviderType = ProviderTypeEnum.Interop`. Those branches do ADO-specific work. The state getter compares `GetAdodbConnection().State` with `adStateClosed`. The isolation setter writes the level onto the ADODB connection, which accepts it only while closed. The open-mode setter accepts every mode for ADO only. TransBegin calls `BeginTrans` and stores True as a marker in `_activeTransaction`. Commit and rollback call the ADODB methods and then clear that field. Every other provider goes through ADO.NET.

The problem is that the other parts of the class do not agree on which member means "the ADO provider". They compare against `msaccess`, `OleDb`, `Ado`, `ADO`, `MSADO` and `edbADO_NET`, and the driver registry check uses `DataTypeEnum.dtFileBased`. If the check here misses the provider, the consequences are serious. An Access connection would reach `DirectCast(_activeTransaction, DbTransaction).Rollback()` while holding a Boolean marker. It would also have its state read through `GetNativeDbConnection()`. Those are runtime failures, not cosmetic ones.

I'll settle on `ProviderTypeEnum.Access` everywhere, this file included, rather than keep `Interop` and alias the others to it. The other parts of the class are converging on `Access`, and the name describes the engine the ADO/ADOX code actually targets. The condition and body of each branch stay as they are; only the enum member in the comparison changes. The Finally block in rollback needs the same member as the Try block. Otherwise an ADO rollback could clear the marker through the ADO.NET dispose path, or the other way round.

I still need to check where the enum is declared, to confirm that `Access` exists and that the obsolete members are removed, so any reference I have missed fails at compile time. I also need to check the driver definitions to make sure the Access driver reports that value.

A test should open an Access connection and run TransBegin, TransCommit and a rollback, checking that the ADODB methods are called and `_activeTransaction` ends up as Nothing. It should set an isolation level while the connection is closed, confirm that any open mode is accepted, and check the closed-state getter before and after opening. A parallel test with a non-Access provider should show that the ADO.NET paths are unchanged.